The setup wizard goes straight from choosing folders to the quality step, with no point where users review privacy settings. A privacy step should come between preferences and quality in the wizard, and the wizard tests should follow that order so the step is actually exercised.

Right now the wizard test drives the preferences step. It waits for Next to become enabled, executes it, and expects navigation to land on ApplicationPages.WizardQuality. It then checks that the synchronized path rows contain only the pictures folder. Once WizardPrivacy sits between WizardPreferences and WizardQuality in the WizardPages sequence, that expectation breaks. Next from preferences should now reach WizardPrivacy, and quality is only reached after passing through privacy.

I'll keep the existing row assertion. The saved folders shouldn't depend on the extra step, and keeping the check confirms that preferences still persist before moving on. I'll also extend the test rather than just retarget the wait. It will show a WizardNavigationViewModel for WizardPrivacy, wait for Next to be enabled, execute it, and wait for WizardQuality. I'm building the navigation for WizardPrivacy directly, the way WizardPrivacyViewModel probably does, instead of constructing the full privacy view model. That keeps the test focused on ordering. I should still check that the real view model wires its navigation the same way.